The TextChanged event accessors in the plot code use a lock-free compare-and-swap loop with meaningless local names like eventHandler, eventHandler2 and value2. This makes it hard to see which variable holds the observed delegate, which holds the expected one, and which holds the new result. We want the same behaviour with names that make the retry logic obvious to anyone maintaining it.

The add and remove accessors for TextChanged both read _TextChanged into a local. Each then loops: it copies that local into a second variable and builds a new delegate with Delegate.Combine or Delegate.Remove. It swaps the new delegate into _TextChanged with Interlocked.CompareExchange, using the copy as the comparand. The loop ends once the value CompareExchange returns is reference-equal to that copy. The logic is correct, but eventHandler, eventHandler2 and value2 give no hint of which is the value just observed, which is the value we expect to replace, and which is the candidate. That is exactly what a reader needs to check that the CAS loop is right.

I'll rename purely, with no behavioural change. The observed value becomes currentHandler and the comparand becomes expectedHandler. The new delegate is combinedHandler in add and remainingHandler in remove, so each name says what the operation produces. I keep the (object) cast in the loop condition so the comparison stays a reference check. The existing comment about retrying stays as is. Nothing outside these accessors changes. A similar rename of a vague local, item1 to existingValues, is going into another plot file, in the same spirit. No new test is strictly needed. Any existing coverage should still show that concurrent subscribe and unsubscribe leave the expected handler set.